Several user options cannot be reached through the public Settings API: snapping layout elements to the grid, snapping to other layout elements, the layout snap size, how unhandled exceptions are handled, and the German and English territory layer names and object patterns. Callers and the options dialog need to read and change these like any other setting, with the usual before/after change notifications. Applying an edited copy of the settings to the live ones must also carry every option over, including these, and announce only the settings whose values actually differ.

Settings wraps an internal _userSettings object. Each public property's setter reads the old value, calls Raise_BeforeSettingChanged with a SettingType member, writes through to _userSettings, then calls Raise_SettingChanged. The storage class is getting fields, defaults and plain accessors for the new options: snapping off, a snap size of 500, ExceptionBehaviour.ShowDialog, and empty string arrays for the territory lists. The wrapper does not expose any of them yet, and SettingType has no members to name them in events.

I add SnapOnGrid, SnapOnLayoutElements, LayoutSnapSize, ExceptionBehaviour and TerritoryNames to SettingType. I put them after DataBrowserUseZoomRect and before the LoadBgProject alias. That alias is assigned explicitly to DefaultBackgroundProjects, so its value does not change, and no member before the insertion point shifts. The four territory properties (layer names and object patterns, each in German and English) all report TerritoryNames. A listener cannot tell which list changed, but every consumer of these lists probably reloads all four anyway, so one type keeps the enum small. The wrapper properties follow the existing pattern exactly.

Applying an edited settings object to the live one needs a copy that goes through the destination's setters, so its events fire. The setters raise events even when the value does not change, so the copy has to compare values first. I could list each property by hand, but every new option would then be one more line to forget, and options like these would silently fail to carry over. Instead I walk typeof(Settings).GetProperties(). I skip anything not both readable and writable, and anything indexed. I call SetValue only when the values differ. The order of properties from reflection is not guaranteed, so listeners must not depend on the order of events; I should check that none do.

Arrays need extra care. The territory lists are string arrays, and two arrays with equal contents are different references, so Equals alone would report a change and raise a spurious event on every apply. When both values are arrays, I compare them item by item with a small helper that checks length first. Null cases fall out naturally: two nulls are equal, and a null against an array is not "both arrays", so the value is written. Report and routing settings go through GetReportSettings/SetReportSettings and GetRoutingSettings/SetRoutingSettings rather than properties, so I copy those explicitly at the end. Whether those setters raise events of their own still needs a look.

Other things need attention too. The storage class adds a SplitList helper that stores lists as one '|'-separated value, with an empty value meaning an empty list. The matching load and save code for the new keys needs checking. A pattern containing '|' would not round-trip, which is worth a look at the input side. The options dialog and whatever reads the exception behaviour and snap settings probably need wiring to the new properties.

The test builds two Settings with a null argument, changes SnapOnGrid, LayoutSnapSize, ExceptionBehaviour and TerritoryLayerNames_de on one of them, copies it onto the other, and asserts that each value arrived, including the array contents. A further useful case would count the change events and confirm that arrays with equal contents raise none.